Each progress dialog's work procedure repeats the same wrapping code. That code catches any exception so it cannot end the program on the work thread, and then calls EndWork to show the error and close the dialog. I want this handled in one place in the base dialog, so that each dialog only describes its own work and cannot forget the safety net.

Right now three WorkProcedure overrides use the same nested structure. An inner try catches CanceledException and runs their own cleanup in finally, such as AddPending or UpdateResult. An outer try catches every Exception into a local error, and the method then calls EndWork(error). The base starts the thread on WorkProcedure directly, so the safety net depends on each subclass copying it correctly. I'm moving the outer catch and the EndWork call into a private RunWork in the base class. The thread starts on RunWork, which calls WorkProcedure, stores any exception, and then does what EndWork did. Making it private keeps subclasses from calling it twice. Each WorkProcedure keeps only its cancel handling and finally cleanup.

The order has to stay the same. A subclass's finally still runs before the error is shown and the dialog closes, because it completes inside WorkProcedure before RunWork's catch runs. Any other subclass of this base that calls EndWork will stop compiling, so I need to search for callers.

Tests should check three things. A thrown non-cancel exception still shows the error and closes the dialog. Cancel closes the dialog without an error. The cleanup in each subclass's finally still runs in both cases.